Wizard data can be read from XML, but it cannot be written back out. That means an edited wizard file cannot be saved. The object data (stored-data groups and tables) and each structure object (id, parent id, object id, main wizard structure object id, name) need to serialize to the same XML shape the readers accept, so that a saved file reads back unchanged. The header also needs stable element names for the report name, question type code, report type code and certificate description.

Today WizardObjectDataClass and WizardStructureObject each have an XElement constructor, but neither can produce an XElement. The wizard file's new ToXml in the other file builds the parameter data by asking every WizardStructureObject for its XML, so both classes need a ToXml that mirrors their reading code. I'm using the same lower-cased MStructure names the readers use: Wizard_ObjectData and Wizard_StoredDataGroup for the data, WizardXml.Tables for the tables, and StructureObject plus the Id, ParentID, ObjectID, MainWizardStructureObjectId and Name attributes for the object. Stored data and tables delegate to their own ToXml, which probably still needs checking or adding in those classes. The wizardObjectData field is typed as the IWizardObjectDataClass interface. If it isn't the concrete class, I wrap it with a WizardObjectDataClass built from it rather than adding ToXml to the interface. That wrapping constructor has to exist or be added.

The header reader currently stores the creator-id element in CertificateDescription, which is a bug. It now needs separate element names for the description, report name and the two type codes. I'm adding those as WizardXml constants so reader and writer share one spelling. Null names or ids become missing attributes through SetAttributeValue, and the reader has to tolerate that. A test should round-trip a wizard through ToXml and the XElement constructors and check that ids, names, stored data, tables and the header fields survive.